Our village tests cover adopting a pet and its levelling in the pet list, but nothing checks what happens after the adopted pet is taken into a dungeon. We need coverage confirming that Pochi, the slime from the first search, goes into the first run with the player, stays close to them, shows its pet icon, and gives its defence support. Without this, a regression in pet follow or support behaviour could ship unnoticed.

The existing tests drive the village through the harness's `run` script and assert on `show` output, for example the pet list's LevelText after a wait. None of them leave the village, so the in-dungeon behaviour of a taken pet has no test at all. My plan is a new fact. It adopts with `adopt(true)`, which I take to mean the pet is taken along, then exits the shop, confirms with the farmer, walks right and clicks the interactable that probably opens the stage select. Driving the stage select's UI would be fragile, so I mirror what GUIStageSelectElement.onGameStarted probably does. I call `setupStage` and `startGame(setting.bossLevel)` on the SystemManager singleton using `MasterTable.settings[0, 0]`, the Cave. I also pin `gameSeed` to a fixed value so the floor layout is deterministic. I should still confirm that setting the seed after `startGame` takes effect before the floor is generated.

After a short walk right, I read `GameManager.Instance.petI` and assert three things. Its `petWork.name` is "Pochi". It has a `PetIcon(Clone)` child. It is within two tiles (2 × 32 units) of the player, which shows it actually followed rather than spawning somewhere else. I then check that the player's `show` output contains `PetSupportIcon(Clone)` for the defence support. The distance check needs `Vector3`, so the file needs a `using UnityEngine;` import. No production code changes here.